The File menu's list of recently opened projects is referred to in code under a generic name that does not match the naming of the other menu items, so it is hard to tell which menu entry the code fills and enables. Please give it a name that fits the naming convention. The behaviour stays exactly as it is: filled from the history, enabled only when it has entries, and always disabled in the demo version.

Today the history routine clears `menueOpenFiles`, deserializes the `ProjektverlaufListe` and adds a `ToolStripMenuItemProjektverlauf` for each entry whose file still exists. Each entry gets a tooltip and a click handler, `mIProjektVerlaufDateiProjektOpem_Click`. Entries whose file is gone are dropped and the shortened list is saved. Afterwards the menu and `ToolStripMenuItem_ProjektMappe` are both enabled from `parentMenuItemfertig`, and `isDemoVersion()` forces both off. The logic itself is fine. The problem is only the name: `menueOpenFiles` does not follow the `mI…` prefix used by the handler and other items. So I am renaming the control to `mIDateiProjektVerlauf`, which describes the File → project history entry.

This is a pure rename, so every reference has to move together. That means the clear, the add and the two `Enabled` assignments in this routine, plus `leereProjektverlaufMenue` in the other partial class file. The designer declaration and any `Handles` clauses also need a look. A missed reference should fail the build rather than misbehave at runtime, but I will still search for the old name across the project. I am leaving `ToolStripMenuItem_ProjektMappe` alone to keep the scope small. For checking: the project builds; after opening projects the history menu lists them and is enabled; an empty or stale history leaves it disabled; the demo version keeps both menus disabled.